Many property getters in the designer code and the TaxElements controls store a lookup result in a throwaway local and then return that local on the next line. Examples are CurrentPage, CurrentDialog, CurrentStep, Constants and ApplicationState. The pattern is noise. In several places the local is called "page" even when it holds a dialog or a step, which misleads readers. I want these getters to return the expression directly, with no change in behaviour.

Right now every one of these getters casts or looks something up, assigns it to a local, and returns that local unchanged. In the nested designer class, CurrentPage, CurrentDialog and CurrentStep each fetch IDesignerHost through GetService and return host.RootComponent cast with "as". The local is named "page" in all three, even in CurrentDialog and CurrentStep. Constants casts GetService(typeof(GlobalValues)) through a "values" local. The outer class has three more getters that read DesignerHost.RootComponent the same way. Nothing happens between the assignment and the return, so the local adds nothing.

The fix is to return the expression directly and keep everything else the same. I could turn these into expression-bodied properties instead. That is a syntax change, though, and it depends on the language version the project builds with, which I still need to check. A direct return is the smallest edit and cannot change meaning. Every cast stays as it is: "as" still gives null on a type mismatch, and the hard cast to GlobalValues still throws. The host lookup stays where it is and still has no null check, so behaviour there is unchanged. I keep the blank line after the host lookup in CurrentDialog and CurrentStep.

The same cleanup belongs in the TaxElements controls. That covers their ApplicationState getters, the FormManagerCtrlDesigner lookup, the Constants getter that wraps GetProperty, the English-flag getter, and the getter that returns "FlexRectangle". A few more files probably need the same sweep, and I should look for them. No test should change its result. The existing designer and control tests passing unchanged is the check, along with confirming that a root of the wrong type still comes back null from each Current* getter.